The production scheduling page splits the plant's comma-separated production lines, and the saved line filter, with a call that may not build, or may not pick the intended overload, on the .NET framework this project targets. The split should work reliably so the line list and filter behave as before: commas separate entries and empty ones are dropped.

In SchedulazioneProduzione, when ImpiantoSel.Codice is set, ListaCompletaLineeProd comes from splitting ImpiantoSel.LineaProduzione on "," with RemoveEmptyEntries, and when there is more than one line and FiltriSalvati("cercalineeprod") is not empty, that saved value is split the same way. Both calls pass a single String separator with a StringSplitOptions. That String-plus-options overload probably exists only on newer runtimes; on .NET Framework the compiler either rejects the call or resolves it through an implicit String-to-Char() conversion, which depends on Option Strict.

Passing the separator as a one-element String array binds to Split(String(), StringSplitOptions), which every framework version has, and keeps the comma semantics exactly. I prefer that over a Char literal because the intent stays a literal string separator. The rest of the loop, which skips filter entries not in ListaLineeProd, needs no change. Other Split calls in the project with a String separator probably deserve the same look. A test should check that "A,,B" gives A and B, and that a saved filter naming an unknown line skips it.